Several report titles and subtitles have the wrong text. With the country setting "AL", the worker, document type, document subtype, document state and signature definition overviews all show the title "Rishikimi i njesive organizative", which is the organizational-unit title. Users cannot tell these reports apart, and the titles are wrong. With "SR", the document subtype overview reads "DOKUMENT PREDLED PODVRSTA", which is misspelled and in the wrong word order. Also, when a report is filtered by organizational unit, the filter line runs the label and the unit name together. Each report should show a correct title and a readable filter line.

In IzvMatic the title is picked by ImeRep. Naslov starts with the Macedonian default, and TekParam.Drzava then swaps in the Albanian or Serbian text. For arhPrRabotnik, arhPrArhVidDokum, arhPrArhPodVidDok, arhPrArhSostDok and arhPrArhDefPotpis, the "AL" branch sets the same string, "Rishikimi i njesive organizative". That string looks like it was copied from the organizational-unit branch and never edited. The Macedonian and Serbian titles in the same branches are each different, so only the Albanian ones need real text.

I'll give each "AL" branch its own title that matches the Macedonian meaning: workers, document types, document subtypes, document state and signature definitions. I'm keeping the ASCII spelling without diacritics, as the existing Albanian string does, so the style stays the same. For the Serbian subtype title I'll follow the pattern of the nearby "PREGLED TIPA DOKUMENATA" and write "PREGLED PODVRSTA DOKUMENATA". I could move these strings into the resource lookup that the form base class uses through Tekst(...). That is a bigger change, though, and this method hard-codes its titles everywhere. So I'll fix the literals where they are.

In IzvIzvestai, the comment says the filter lines are collected in str2, each ending with vbCrLf, and passed as the report's second subtitle argument. The organizational-unit line is built as "za org. ed" followed directly by ImeOrged, with no separator, so the name sticks to the abbreviation. Adding ": " fixes that. It's probably worth checking that the other filter lines in str2, such as the KomintOd one, use the same "label: value" form. I won't change them unless they are also broken.

There isn't much logic to test here. A quick check is to open each of the five overviews with Drzava set to "AL" and confirm each title is different. Then open the subtype overview with "SR", and run a report filtered by organizational unit to confirm the subtitle reads "za org. ed: " followed by the unit name. The Macedonian titles and the other branches of the ImeRep selection stay as they are.